The report window's print buttons for the balance sheet, income statement, VAT report and result comparison do not yet produce printouts. Each should print a proper report. Accounts are grouped by account group, with a sum under each group. Accounts that are zero in every column are left out. Each report ends with a total line. The result comparison should offer up to three columns: period, balance to date, budget to date or a difference. Without these reports, users cannot get the year's statements or the VAT figures on paper.

The form already has the common printing machinery: Utskrift takes a title and a PrintDocument, Skrivsida lays out a list of rows on a page, and Kontosummor returns per-account sums, including the incoming balance, for an account range and date interval. What is missing is the four report buttons wired to that machinery, plus the PrintPage handlers that build the rows for PrintDocument2 to PrintDocument5. I wire each button to Utskrift with its report name and document. Each handler then builds a row list and hands it to Skrivsida with utskrifttyp and a date span as the heading.

All four reports share one shape, so I factor that out instead of writing four near-identical loops. Grupper walks the accounts and asks a callback for that account's values. It pads them to three entries and skips the account if all are zero. It emits a bold group heading whenever kontogrupp changes, with a "Summa" line before the next group and after the last. It also accumulates grand totals into resultat, resultat2 and resultat3. Kolumnrad builds one row: leading texts with their x positions, then the first antal amounts at 380 plus 120 per column, formatted by Belopp. The engang, summagrupp and rkontogruppC fields are reused for the running state. engang is reset to 0 at the end so a later report starts clean.

The balance sheet runs Grupper twice, once for accounts 1000–1999 and once for 2000–2999. Its three columns are incoming balance, change and outgoing balance, with the change and outgoing balance rounded with avrund100. Each part gets its own total line. I keep the assets totals so the final "Beräknat resultat" line can add them to the liabilities totals. The income statement covers 3000–9999 up to RRtomTB and ends with "Resultat". The VAT report covers 2600–2699 between MRFromTB and MRTomTB. Its closing label is "Moms att betala" when the total is negative and "Moms att få tillbaka" otherwise.

The result comparison is the fiddly part. Column 1 is Period or Saldo t.o.m. Column 2 can be absent, Saldo, Period or Budget t.o.m. Column 3 can be absent, Saldo, Period or a difference. Kolumnvarden computes one column per account. A Period runs from the first of the datum's month to "-31"; that end date is a string bound and probably works only because dates are compared as text, which I should confirm. Budget sums the kontoplan budget columns (janbudget to decbudget, positions 10 to 21) from the fiscal year's first month through datum's month, wrapping the month index with Mod 12. The difference is column 1 minus column 2. If column 2 is absent it is computed against zeros, and the header x position follows the current column count.

One assumption needs checking. Kolumnvarden matches summor rows to konton rows by index, which holds only if Kontosummor returns every account in 3000–9999 in the same order regardless of the dates. It probably does, since the balance sheet already relies on rows for accounts without entries, but I'll look before relying on it.

Tests should pin down several things. The balance sheet needs group sums, both part totals and the computed result. The income statement must leave out an account with no entries in the period. The VAT report must keep the sign and label of the total and stay within 2600–2699. The comparison must work with one column and with budget plus difference. Because the tests write budgets into kontoplan for 3010, the test teardown must also reset those budget columns so other tests are unaffected.